DevicesMainWindow can fail to build. The code that shows and hides the Sigma input panel still points at a text box by its old name, and it imports a ConnectionLogic namespace that the file does not use. The window should compile, and the Sigma input should keep behaving as it does now.

The method that toggles the Sigma input works on a flag. When the flag is set, it makes `_SigmaInput` visible, clears the input box, focuses it and puts the caret at the end. When the flag is not set, it collapses the panel and clears the box. Every touch of the box goes through `_SigmaInputBox`. The text box is now named `PART_SigmaInputBox`, probably to match a template part, so the generated field has that name and these references fail. I will rename each use here rather than add an alias property, because an alias only keeps the stale name around. The `EvlaZo.ConnectionLogic.Connection` using also goes, since nothing in this file needs it. The other partial files of `DevicesMainWindow` are dropping unused usings and duplicate fields such as `_tempPackageName`, `m_gameHotKeyDragDlg` and `KeysLock` in the same pass.

The behaviour should not change. The `_SigmaInput` panel keeps its name, and the caret still goes to the end of a box that has just been emptied. I still need to check that the markup really declares `PART_SigmaInputBox`. I also need to search the other partials for any leftover `_SigmaInputBox` references. A test should open and close the Sigma input and check that the panel is visible only while the flag is set. It should also check that the box is empty and has focus each time the panel opens.